Words brought into a term repository with Import are lost after a restart if the repository is saved afterwards. They stay usable only until the process ends. This leaves ids inconsistent for imported words and for words added after them. Imported terms should persist through Save just like newly added ones and keep their ids after reopening.

On import, both repository variants put each term into their in-memory tables. In FileTermRepositoryV3 that is through AddIfNotExists and termsIds. In the other one it is through table.Add, with maxId tracked. But Save probably writes only what sits in the pending-new collection, which is _newList in one and _newIds in the other. Imported terms never go into that collection, so the file never receives them. After a restart they are missing, and the ids of later words may not line up. The smallest fix is to record each imported term as new at the point where it is accepted into the table. I will not add a separate full-rewrite path in Save. Duplicates that fail to insert must not be recorded; they keep going to LogDuplicate when they have a value.

The test imports "alpha" and "beta" from an exported repository into an empty folder, adds "gamma", saves and reopens. It then asserts that the uppercased lookups return ids 0, 1 and 2. That pins down persistence of imported terms, and that ids assigned after an import continue from them.